In Panel_money, the three methods that fly a pooled icon toward the currency display each name their local RectTransform "Money". That includes the red-packet (HongBao) and diamond versions. The name is misleading in the non-money cases, and in the money case it sits right beside the icon_Money field and the MoneyList pool, so the code is harder to read than it should be. I'd like each local to have a neutral name that says it is the pooled icon being animated. Behaviour should not change.

Each play method works the same way. It picks the next RectTransform from its pool (MoneyList, HongBaoList or diamondList), wrapping the index back to 0 when needed, and advances the index. It then activates the object, positions it with SetUIPosition, and tweens it with DOMove over one second to the matching target (icon_Money, icon_Hongbao or icon_diamond), deactivating it in onComplete. In all three the local is called Money. For the red packet and diamond methods that is simply wrong. In the coin method it is only a prefix or suffix away from MoneyList and icon_Money, which is easy to misread.

I'll rename the local to icon in all three methods, since it is exactly the pooled icon being flown. I'm not pulling the three near-identical bodies into a shared helper. That would be a structural change, and the request is only about readability. The lambda in onComplete captures the local, so the rename has to cover the capture inside the closure too, or it won't compile. I also need to check that no field or parameter called icon already exists in this class that the new local would shadow. The existing fields use the icon_ prefix, so there's probably no clash, but I'll confirm.

Nothing outside these method bodies refers to the local, so no other file needs updating. A rename can't change runtime behaviour. The useful check is that the project still compiles, and that each play call still activates an icon, moves it to its target and hides it at the end.